Several test fixtures repeat the same click sequence to reach a dungeon's prebattle page and to enter a level without a friend. Some check for player control and some do not. Fold this into shared steps so every test enters battle the same way and the path is fixed in one place.

In the bounty hunter test, after the row is selected and the prebattle page shows, the code clicks EnterDungeon/Start, waits a second, and clicks InviteFriendWindow/Enter. It then waits until Level is shown and LevelManager._IsLevelControlEnable is true, failing with "no battle". The same four steps appear in the chat, friend, pause and other tests. Some of those copies only wait for Level to be shown and skip the control check, so they can race ahead before the player can act. I am putting the entry into the game fixture as EnterWithoutFriend, with the stricter control-enabled wait, and adding ToPrebattle(theme, row) for the lobby-to-prebattle steps.

This test reaches its row through the bounty list rather than the dungeon tabs, so only the entry half applies here. I keep the bounty-specific steps and the check that LevelManager._Controller is a BountyHunterDungeonController. A test should pin down that the helper fails with "no battle" if control is never enabled.